Online play has no scenes to run in. There is no multiplayer lobby scene, so the menu's online entry has nowhere to go. The battle fields have only one start place, so in an online match both cars would start on the same spot. The medal count is also not shown on the menu or in a lobby.

I want three things. First, a "MultiplayLobby" scene with buttons named ConnectButton, OpenButton, NoRewardButton, TestButton and BackButton, plus the medal panel and a room status line. Second, two facing start places on the battle fields. Third, the medal panel on the menu. Together these let a full online match against the fake opponent be played and tested.

This file holds a table of scene builders keyed by scene name, and Names exposes the keys. Every battle terrain uses the Battle builder. That builder places a BattleStartPositions with a single child, "Start". The battle controller's new multiplayer start picks each car's place as positions[startPositions[id] % positions.Count]. With one entry, both the local car and the opponent resolve to index 0 and spawn inside each other.

I'll give the Battle builder a second child, "Start2", at (0, 0, 40), turned 180 degrees about the vertical axis so the two cars face each other across the field. The modulo keeps the index in range even if more start numbers come from the coin toss. I'd rather put this in the shared Battle builder than in each terrain, because BattleDesert and BattleRockField both point at Battle, so they both get it.

For the lobby I'll add a MultiplayLobby builder and register it in the table, so the scene exists under the name the tests check with Application.loadedLevelName. It uses Common() for the canvas and places the same medal panel the menu gets, a UIRoomStatusText, and a MultiplayLobbyController. The controller's multiplayButton gets a persistent listener to HandleConnectButtonClicked. I also rename it and relabel its text to "ConnectButton", because the tests find buttons by that name. The other four buttons bind by string to HandleMultiplayOpenButtonClicked, HandleMultiplayNoRewardButtonClicked, HandleMultiplayTestButtonClicked and HandleBackButtonClicked. Those string bindings fail quietly on a typo, so each name still needs checking against the controller. I also need to confirm that Place builds multiplayButton as a real button with a Text child; otherwise the GetComponentInChildren call returns null.

The menu builder, the one that also adds Gallery and Options, gets the medal panel too. The tests should cover the lobby's refusals: not signed in, no network, and a newer store version. They should check that the car name shows and that BackButton returns to Menu. A match against the fake opponent should load a Battle scene and build the opponent's car from its data. That match only works if the two cars start on separate start places.